The output choices for the editing tools are named in a misleading way. "Process" actually writes over the source PDF, and "Save" writes a timestamped copy. I want names that say plainly whether the original gets replaced or a copy is made. Writing a copy should stay the default, so nobody loses their source file by accident.

Right now `_outputType` starts as `OutputType.Save`. The path-building switch returns `pdfFilePath` unchanged for `OutputType.Process`, so the tool writes over the source. Every other value falls to the default arm, which builds `outputPdf`: the output path with the timestamp and tool name inserted before the extension. The behaviour is fine, but "Process" hides that it is destructive. I want to rename the values to Overwrite and Duplicate rather than add a new mode or a flag. That way the switch keeps its shape: only the overwrite case returns the input path, and the default arm still covers Duplicate and any other value. The initial value becomes Duplicate, so the default still produces a copy and nothing changes for users.

The enum definition and every other use of the old names has to move with this. `PdfConverter.CompressPdf` already branches on `OutputType.Overwrite`, and bindings or converters that map these values probably need a look too. Tests should pin down two things. Overwrite returns the source path. Duplicate returns a different path and leaves the source bytes untouched. The compression test already checks both.